In the explorer tree, I right-click a file and choose Functions › Add to Media Library › a library. The file is added, but afterwards Edit Tags stops working. Its bar item stays disabled and the Alt+2 shortcut no longer opens the tag editor. Closing the cell context menu should leave the tree's commands as they were before it opened, so the usual shortcuts keep working after any menu action. A regression test should cover this path.

Right now popupMenu_Cell_CloseUp is an empty stub. It sits with the other placeholders for events that Explorer.4.cs wires but nothing handles. So when the tree's cell menu closes, nothing undoes what its opening did. The opening probably disables some bar items while the menu is up, OhK (Edit Tags) among them, and fills the Add to Media Library submenu with one item per library. After a library item is clicked, the menu closes and those items stay disabled. Alt+2 then does nothing.

I could write a separate restore routine, or re-enable the items inside the library item's click handler. But popupMenu_BeforePopup already knows which items it turns off and how to clear the library items. Pointing the close-up at it keeps that logic in one place. The click-handler option would only fix this one path and would miss menus dismissed in other ways. The stub goes away, and the comment listing the unhandled wirings should drop "the tree menu's closing". I still need to check that calling BeforePopup with plain EventArgs on close is harmless, and that it restores items rather than re-disabling them.

The test should register a temporary m3u library and remove it in a finally block. It should then open the real context menu strip on a focused file, walk Functions › Add to Media Library › "lib (0)" and click it. It should assert three things: the library's tracks contain exactly that file, OhK is enabled, and an Alt+D2 key-down on the tree opens a TAGEditor, which is answered with Cancel.